The local variable names in the tracker code mislead readers. In the code that re-parents tracked objects onto connected trackers, the tracker info looked up by index is called `invertedTransform`, although it has nothing to do with inversion. In the block that builds the flipped frame for newer or ultimate trackers, the rotated pivot object and the final representation object are called `invertedTransform` and `invertedTransform2`, and neither name says which is which. I want these locals to describe what they actually hold. Behaviour, object names and hierarchy must stay exactly as they are, so that the next person debugging tracker parenting is not misled.

The index-based lookup does this today: if `tracker.index` is at or past `GetTrackersCount()`, it yields null, and otherwise it calls `GetTrackerInfo(tracker.index)`. The result is checked for `Connected`, and then the tracker is parented under `Representation.transform`. That result is tracker info, so I'll call it `trackerInfo`. Farther down, when `currentRevVersion >= new Version(2, 1, 0)` or the hardware revision is "ultimateTracker_rev1", the code creates a pivot GameObject named "invertedTrackerTransform_Pivot". It is rotated 180° around Z under the original representation. A child named "invertedTrackerTransform" with identity local transform sits under the pivot, and that child becomes `t.Representation`.

The confusing part is that the same name, `invertedTransform`, refers to the pivot in that block and to tracker info in the other. Meanwhile the object that really is the inverted transform has a "2" suffix. I'll rename the pivot to `pivot` and the child to `invertedTransform`. The child's GameObject name is already "invertedTrackerTransform", so the variable will match it. I considered extracting a helper for building the flipped frame, but the block is short and used once, so a rename is the smallest change that makes the intent readable. I'm not touching the GameObject name strings, because other code or scenes may look them up by name. Checking that is probably worth doing before anyone is tempted to rename those too.

Nothing else needs to change for correctness: the locals are scoped inside their blocks, and the two `invertedTransform` declarations sit in different methods or scopes, so there is no clash. In the same pass I'm renaming the `PointerEventData` parameter in the tooltip handlers to `eventData`. That is equally cosmetic. A test could assert the hierarchy for a rev ≥ 2.1.0 tracker: `Representation` is a child named "invertedTrackerTransform" whose parent is a pivot with local Z rotation of 180. Another test should check that an out-of-range index still deactivates rather than errors.